The login and registration page needs tightening. Today anyone who types the master user name gets in without any password check. Registered passwords are written to the users table exactly as typed. The database name comes straight from the query string. Alert messages are written into script without escaping, so a quote in a message breaks the alert. Signing in should also leave something that other pages can check to confirm the session came from a real login.

The master account should require a password, set as `masterpwd` in the site's appSettings. New registrations should not store the password as typed. Accounts that administrators entered by hand must keep working.

Right now `Page_Load` copies `Request["db"]` into `strDB` unchanged, and everything after that uses it. In the login check, if `strE` equals the master user name, `bLogin` becomes true and the password is never read. Every other user is checked by selecting `pwd` from `user_pwd` and comparing it to `strPWD` as plain strings. Both registration branches insert `Q(strPWD)`, so the stored value is the typed password with quotes doubled. After login the page sets cookies, including `e`, but nothing ties them to a login that actually happened. `OpenAlter` puts `strMessage` between single quotes inside a script tag.

For the master account I'll compare `strPWD` to `WebConfigurationManager.AppSettings["masterpwd"]`. If that setting is missing, the lookup returns null. `strPWD` comes from `txtE`'s sibling textbox text, which should never be null, so the master login simply fails until someone configures it. That is the behaviour I want.

For stored passwords I'll derive a key with `Rfc2898DeriveBytes`, using a fresh 16-byte random salt, 10000 iterations and 32 output bytes. I'll store the result as `pbkdf2:<salt>:<hash>`, with both parts in base64. The catch is that administrators also type passwords directly into the users table, and I can't force them to produce that format. So the check branches on the stored value. If it starts with `pbkdf2:`, I take the salt from the second colon-separated field, re-derive, and compare the whole string. Otherwise I keep the plain comparison. Base64 never contains a colon or a single quote, so splitting on ':' is unambiguous and the hashed value can go into the insert without `Q`. One thing still needs a look: what `oDB.ExecuteScalar` returns when no row matches. The new `StartsWith` call assumes it is a string.

The database name will go through `cCheck.Name`, matching how the other pages treat `db` and `table`. After login I'll add a `sign` cookie holding `cCheck.Sign(strDB + "\n" + strC + "\n" + strE)`, with the same 90-day expiry as the other cookies. The booking page already verifies `insertsql` using `cCheck.Sign` over db, c, e and the SQL joined by newlines. Keeping the same newline-joined format means every signature in the project comes from one helper. Which pages should start checking this cookie probably needs a separate look. `OpenAlter` will wrap the message in `HttpUtility.JavaScriptStringEncode`, as the survey page's alert now does. That matters because messages here include `strMailList` and translated text.

Other code has to move with this change. The other pages now compare the super user against `AppSettings["superuser"]`, so web.config needs both `superuser` and `masterpwd` entries. Any tool or script that reads `user_pwd.pwd` and expects the typed password will now see the prefixed form for newly registered users.

Tests should cover five cases. First, registration in both the pending and approved branches stores a value that starts with `pbkdf2:` and has three parts. Second, a hashed account logs in with the right password and fails with a wrong one. Third, an account whose stored password has no prefix still logs in with that exact text. Fourth, the master user fails when `masterpwd` is missing or wrong and succeeds when it matches. Fifth, an alert message containing a single quote or newline still renders as one valid script call. It is also worth checking that two registrations with the same password store different values, and that the `sign` cookie changes when db, c or e changes.